The navigation service can only be built by passing it a popup navigation and an error service. Code that creates it without a container injection step, such as the new enrollment affiliations screen, has no way to get one. It should be constructible without arguments and use the app's registered services.

Today NavigationService has one constructor, taking IPopupNavigation and IErrorService. It sets up its type mappings there and stores both dependencies. Nothing can create the service with new() unless it already holds those two. The enrollment work goes the same way elsewhere: ResourceManager gets a parameterless constructor that resolves its services from AppContainer.Instance, and the enrollment client resolves its handlers lazily. I will match that. I add a parameterless constructor that chains to the existing one, resolving both services from AppContainer.Instance. That keeps the mapping setup in one place instead of copying it.

The edge case is timing. Calling the new constructor before the container has registered IPopupNavigation or IErrorService will probably throw from Resolve, so callers must only use it after bootstrap. The injected constructor stays as it is, so existing registrations are not affected.

A test should register stub services in the container and check that the parameterless instance uses those stubs. It should also check that this instance builds the same mappings as the injected one.